This status-handling file in SunapiServerWeb no longer builds against the current data-structure library. A static import points at a constants class that is no longer needed. The alarm-output check fails because a channel's Status is now a typed value rather than a plain integer. The file also mixes qualified and unqualified references to the local datastructure types. I want it to compile cleanly with no change in behaviour: an alarm output is still reported as started exactly when its on bit is set in Status, and as ended otherwise.

This file does two jobs. It builds per-device event status: audio output, alarm input, alarm output and POS entries keyed by unit number. It also reacts to channel updates. For alarm outputs it sets the EventData Context to EVENT_CONTEXT_START when the CBS_ON bit of COND_BUTTON_STATUS is set in the unit's Status, and to EVENT_CONTEXT_END otherwise. After diffing old against new event status, it swaps in a fresh SystemEventInfo(true), so system events show up once as changes and are not kept as state.

The build breaks in the two alarm-output expressions. COND_BUTTON_STATUS.CBS_ON is now a constant of the library's ENTITY_STATUS type, and Status on a unit or channel is probably typed as an enum as well. The expression "Status & (long)CBS_ON" then mixes an enum with a long, and C# rejects that. The static import of XmlUtil.Constant is no longer what supplies COND_BUTTON_STATUS, so I'll drop it. It probably also risks pulling in clashing names.

For the bit test I'm choosing between two forms. One compares enums directly, as other modules now do with CHANNEL_STATUS and SVR_STATUS. The other casts both sides to long. The direct enum comparison only compiles if Status and CBS_ON share the exact same enum type, and I haven't confirmed that Status is ENTITY_STATUS rather than some other status type. Casting Status to long alongside the existing (long) cast on CBS_ON works either way. If Status is still a long, the cast does nothing. If it's an enum, it converts. The bit pattern is kept in both cases, so the logic stays the same. I'll apply it at both sites: the initial build of sts.AlarmOutput and the later update through StatusManager.EventStatus.AlarmOutput.

While I'm in here, I'll drop the "datastructure." prefix on EventData, PosEvent and SystemEventInfo. The file already imports SunapiServerWeb.datastructure and already declares "EventData alarmoutEvent" without the prefix in one branch, so the qualified form is redundant and inconsistent. I need to check that the short names resolve to the SunapiServerWeb.datastructure types and not to a same-named type in one of the RENSATO namespaces imported at the top. If anything there is also called EventData or SystemEventInfo, the short form would become ambiguous. This is the one place the cleanup could quietly change which type gets built.

For edge cases, Status values with other bits set must still give END unless CBS_ON itself is set, because the comparison checks the masked value against CBS_ON and not against nonzero. If CBS_ON were ever a multi-bit value, the equality form still requires all of its bits. If the status type's underlying type is unsigned and a high bit is set, the unchecked cast to long keeps the bits intact, so masking is unaffected. Other files are getting similar cast fixes for Capability, while their Status checks now compare enums directly. The remaining uses of COND_BUTTON_STATUS elsewhere in this project still need a look to make sure none depend on the removed static import.

A test should pin the mapping. A Status with only the relay-on bit gives EVENT_CONTEXT_START. A Status with that bit plus unrelated bits also gives START. A Status with only unrelated bits gives END, and zero gives END. The test should run through both the initial population path and the update path. It should also confirm that new audio-output and alarm-input entries are still created with EventData(false), that POS entries are created with PosEvent(number, true), and that SystemEvent is replaced after each diff.